If a customer picks an extra, goes on to the review, then backs up to the extras page and continues again, the extra is charged twice. The review total should count each chosen extra exactly once, however many times the customer goes back and forward.

On the extras page, the constructor clears Settings.ExtraPrice, ExtraPriceStr and ExtraServiceId, and its comment says they are cleared only there. GoToNext adds each toggled switch's price onto those totals. Going back to the page does not rebuild it, so the constructor does not run again. Pressing Siguiente a second time therefore adds the same extra on top of the old sum. I want GoToNext itself to reset Extra and the three totals before it adds, rather than trying to reset them when the page reappears. That way each pass starts clean no matter how the page is reached. The comment should change to match.

Another page sets interiorSelected when "Interior" is picked and goes straight to the review, and a stale Extra flag probably survives there too. So it should also clear Settings.Extra. The test pins the double-count case: go to the review with "Lavar Ahora" and the extra, back twice, continue twice, and the total label must read $20.980.